The recompiled game sources carry `using` directives for namespaces that nothing in those files draws on. Examples are Registry, Stubs, Audio, GameLoop, Input, Platform, Vram, Toolchain, Diagnostics and Events. This clutter hides what each file really depends on and may produce unused-using warnings. Each file should import only the namespaces it actually uses.

This file imports ten namespaces that none of its code appears to use: Registry, Stubs, Audio, GameLoop, Input, Platform, Vram, Toolchain, Diagnostics and Events. The other `RecompOne.Runtime` imports are used and stay: the root namespace, Memory, Context, Dispatch, Modding and Pgxp. Sibling partial files for `nfs4_nfs4` and `nfs4_front` have the same problem, with their own sets of stray imports. I'm cleaning them all together so the directives stay consistent across the project.

Removing a directive is only safe if no type, extension method or static member in the file resolves through it. Extension methods and `using static` imports are easy to miss this way, so I'll search the file for unqualified names before I drop each one. Cutting imports can also change which type an ambiguous name binds to, so I'll look for that too. Keeping only the directives the build needs is better than suppressing the warnings, because a clean header is the whole point. A full build with no new errors is the test. Running the recompiled game afterwards should confirm that overload resolution hasn't quietly changed.